In the generated data-contract class, the `impersonateUser` field id 16751076 is written as a parenthesised case label, `case (16751076):`, in four switch blocks. The labels should be plain `case 16751076:`, matching the usual style. That keeps the generated source readable and consistent, and easy to diff and search.

Under `case 6`, the field-id switches for getting, setting, the field definition and attribute lookup each match the `impersonateUser` field with a label wrapped in parentheses. In C# the parentheses do nothing: the constant is the same, so the branches behave the same either way. The problem is style. Other generated labels probably use bare literals, and a search for "case 16751076" misses these four. Indentation also differs between the blocks (mixed tabs and spaces). I'm keeping this change narrow, so I only drop the parentheses and leave the whitespace alone.

I'm not swapping the literal for a named constant. The Fdef call in the field-definition switch, and probably getNameToFieldId and getAllFields too, use the raw 16751076, and the comment there asks that id and name stay in step. A constant would need all those places changed together. Since the other changed files probably hold the same pattern, I should check the generator template so regenerating doesn't put the parentheses back. No behaviour changes, so existing serialization round-trip tests for `impersonateUser`, including the null-login case, should still pass without edits.